The account list view and its send/receive command no longer match the reworked model API. Commands now expect the caller to say how their callbacks are run, and account queries now select by online versus offline. The view should build again and keep listing every account type.

Right now GetSendReceiveCommand builds CommandRundruf from just the model and the OnlineBanking instance. OnProvideObjects calls GetAccts with all account types, two true flags (not closed, not hidden) and AcctFlags.CreditCardsBilled. The model side has changed. Commands now take a delegate that runs an action; the Android check-all command passes Activity.RunOnUiThread for it, and the send-orders view passes a plain invoker. GetAccts now takes online and offline booleans, and that include-flag argument is gone. I follow the send-orders view and pass fnAction => fnAction(). That runs callbacks inline, so this view keeps its current synchronous behaviour and does not bring in a UI-thread hop it has no platform hook for.

For the list, I pass true for both online and offline so every account appears, and I rewrite the comment to match. Dropping CreditCardsBilled and the not-closed/not-hidden meaning may change which accounts show up. I still need to check how the new GetAccts treats closed and hidden accounts and billed credit cards. A test should show that online and offline accounts of every type are listed, and that the send/receive command runs its callbacks inline.